Incoming packets on a net channel are not read correctly. The header that every packet is sent with is never consumed, so message bodies are parsed from the wrong position and the remote sequence is lost. The shared messenger that channels use to pass events to the frame thread is also never set up.

Right now `ReadHeader` is empty, while `WriteHeader` puts the channel and then the sequence at the front of each packet. The body reader therefore starts on those two ints, and every externalisable, such as the new gyro, orientation and byte-chunk readers, reads garbage. I'll read both ints in the same order. I'll drop the channel number and store the sequence in `remoteSequence`. I could check the channel against this channel's own number, but routing probably already did that. A test should write a header and a message, run `ReadHeader` and the body read, and confirm that `remoteSequence` matches and the message fields come back intact.

The static `ums` is left null. `BMMessengerService.getInstance()` builds a hidden GameObject, and Unity only allows that on the frame thread. So I can't create it lazily where a socket thread might touch it first. A static constructor on `NetChannel` runs when the first channel is made, which happens on the frame thread, before any socket thread reads a packet. A test should confirm that `ums` is non-null once any channel exists.